Two patient look-ups in the CAS domain layer still throw NotImplementedException. One returns a patient's appointment notes and the other returns who referred the patient in a visit. Any screen that asks for the booking remarks or the referral details therefore fails. Both should return their data: the booking's remarks, and the referring doctor with his speciality, hospital and date.

Today GetPatientAppointmentNotes and GetReferenceDetails just throw. I want each to return a DataTable through DataHelper.GetTable with positional parameters, the same style the other domain classes use. For the notes, the caller passes a patient number, a date and a booking serial, bkslno. When bkslno is above zero I match that booking by APBK_SLNO. When it is zero I fall back to the patient's bookings whose APBK_APPDATE falls on dt's date. A negative bkslno matches neither branch, so it returns nothing. I order by APBK_SLNO descending so the newest booking comes first. I alias the columns to PT_NO and PTC_REMARKS because that is probably what the page code reads, though I still need to check the callers.

For the referral, I join DOCTOR_REFERENCE to DOCTOR with an inner join, and left-join SPECIALITY and MULTI_HOSPITAL so a missing speciality or hospital leaves a blank instead of dropping the row. The rows are filtered by patient and visit, newest REF_DATE first. The aliases are Doctor, SpecialityName, mhc_desc and CDate. I append an empty string to the string arguments so a Nothing becomes "". A test should cover both notes branches and a referral with no hospital.